The game's test suite repeats the same low-level input sequences everywhere. A mouse drag from a player onto a ground tile is spelled out as three raw mouse commands. Putting a player into a contest slot takes four commands: hover the slot, click it, click the first entry in the chooser, and confirm. These appear in the tutorial, championship, save/load, recruit, mini-game, ego-event and world-map tests. Writing them out each time is noisy and error-prone, and any change to the UI paths means editing many files. The wanted outcome is to express these two gestures once, in a shared place, and have every test use them.

Right now the tutorial tests have their own local Drag(who, tile). It builds a ground-tile path with a 1-based index (tile + 1) and runs "mouse @who 0 down", then a hover over the target, then "0 up". Elsewhere the hiring step in the tutorial repeats the same three commands inline against tile #10. Other test files inline them against tiles #13 and #17. The contest-slot sequence is copied into the tutorial, championship, save/load and recruit tests, and WorldMapTests keeps its own private Choose(slot, entry) plus an Entry constant. That duplication is the whole problem, and the chooser helper already lives in one class while every other file pastes the sequence.

I'll move both gestures into the Scene helper class next to Run and Get. Scene.Drag(from, to) takes raw targets, either an "@path" or "x y", so it isn't tied to ground tiles. Scene.Choose(slot = 1) always picks the first ChoosePlayerEntry(Clone), because every caller passes the same entry anyway. The tutorial keeps a thin Drag(who, tile) that delegates, so its calls stay index-based. The inline hire drag becomes Drag(path, 9), which lands on #10 exactly as before. The "wait 1" after that drag stays as a separate Run. startContest and the waits after it stay with each caller, since the wait lengths differ per test.

The command strings must match exactly, including the hover before the click on the slot, which probably matters for hit-testing. This is a pure refactor, so no new test is needed. The existing tests passing unchanged, with Engine.Errors still empty, is what proves the behaviour is preserved.